The private backing field behind ResponseCode in FlowEventArgs, and in sibling event-args classes such as SessionEventArgs, is misspelled as m_resonseCode. The typo makes the code harder to search and read, and it invites copying into new code. The field should carry the correct spelling everywhere. No public behaviour or API should change.

In FlowEventArgs the constructor stores responseCode in a private readonly field named m_resonseCode. The ResponseCode getter returns that field, and ToString appends it after "Response Code: ". The name is just a typo. Because the field is private and readonly, renaming it to m_responseCode touches only this class. The public ResponseCode property, the internal constructor's signature and the ToString output text all stay the same, so callers see nothing different. I'll rename the declaration and all three uses together so nothing is left pointing at the old name.

SessionEventArgs has the same misspelled field. It also has a doc comment saying the spelling is kept as it stands. I'll fix it in the same pass and drop that comment, because it would no longer be true. Other event-args classes in this namespace probably repeat the pattern, so I still need to grep the project for m_resonseCode, including any reflection or string-based lookups. A test only needs to confirm that ResponseCode still returns the value passed in. It could also pin the "Response Code: " text in ToString.